When dragging an element whose size comes from layout rather than an explicit Width/Height, the drag preview adorner does not show up properly. That is because the element's declared size is unset. The preview should match the element's actual rendered size so users see what they are dragging.

The DragAdorner constructor sizes _dragRect from dragElement.Width and dragElement.Height and fills it with a VisualBrush of the element. In WPF those properties are NaN unless they were set explicitly. For an element sized by its container, the rectangle therefore gets NaN dimensions, and the preview probably ends up collapsed or sized wrongly rather than mirroring the element.

I fall back to ActualWidth and ActualHeight only when the declared value is NaN. Using the Actual values in every case would also work for measured elements, but keeping an explicitly set Width/Height preserves the current behaviour wherever it already works. One edge case is an element not yet laid out, whose Actual sizes are zero; a drag normally starts from a rendered element, so this is probably fine. A test should drag an auto-sized element and check that the adorner rectangle has the element's actual size, and also check that explicit sizes are still used as before.